HANA connections are not handled by the server-type conversion utilities. Converting the HANA server type to its string gives null. Parsing the HANA string throws as an unknown value. Mapping HANA to the SAPbobsCOM data server type fails. As a result, any HANA-backed database cannot be configured or connected through these helpers. HANA should round-trip and map to the COM type just as the MSSQL versions do.

The three switches in the utilities class cover the MSSQL versions but have no HANA case, and a comment there says so. In SboServerTypeEnumToString, HANA falls into the default and returns null, even though Definitions.HANA exists. The reverse string-to-enum switch throws on any unknown string, so Definitions.HANA throws too. The COM mapping for HANA goes to its default error path, and the error text it builds calls SboServerTypeEnumToString, which also gives null for HANA, so the message is empty as well. The fix is to add a HANA case to each switch: Definitions.HANA, SboServerType.HANA, and BoDataServerTypes.dst_HANADB. I'll also drop "including HANA" from the doc comment. Unknown values keep returning null or throwing, as before.

Several callers compare against variant names such as dst_HANADB, Hana, HanaDb, ST_HANA and st_HANA. These all need to become SboServerType.HANA so that the HANA branches actually fire. That includes the IFNULL order-by rewrite, the table lock and the SP updates. Tests should check that HANA round-trips through the string conversions and maps to dst_HANADB.